The login-success popup builder in QuickPopupManager uses the opaque local names `str` and `str2`, which makes it hard to tell which value is the underlined email and which is the localized alert text. Rename them so the method reads clearly, with the popup's behavior unchanged.

PopupSuccessLogin wraps the account email from PritevioPlatform.GetAccountManager().GetEmail() in "[u]" and "[/u]" tags and stores it in `str`. It looks up the "alert_login" localization string into `str2`, replaces the "[p0]" placeholder with the wrapped email, and passes the result to AlertPopupController's Show with the "Btn_confirm" label and StartEpisode as the callback. The logic is fine. The only problem is that `str`/`str2` say nothing about their roles, especially since `str2` is reassigned after the replace.

I'll rename them to `underlinedEmail` and `message`, matching the descriptive `submitButtonText` right beside them. I'll keep the reassignment of `message` rather than add a third variable, because the method is short. These are locals only, so nothing outside the method has to change. A check should confirm that the popup still shows the localized text with the underlined email substituted, the confirm button, and StartEpisode on submit.